The wheel script is hard to follow because several names say nothing about what they hold. The flag that tracks whether a spin is running has a misspelled name. The field holding the wheel's decaying spin speed has a vague abbreviation for a name. The sound-picking method takes a single-letter parameter that is really the wheel's z rotation in degrees. Please give these clear, accurate names and bring the method's doc comment in line, so the spin-and-sound logic reads plainly. Behaviour must not change, and existing inspector settings on scenes and prefabs must survive.

A swipe sets a flag, resets the working speed to SpeedRoate and picks a random SpeedReducer between 0.5 and 2.3. While the flag is set, each Update lerps the working speed toward -1 by Time.deltaTime times SpeedReducer. Once that value drops below zero, Update clears the flag and calls PlaySound with the wheel's z euler angle. PlaySound walks down 20-degree bands from above 340 and plays the matching AudioList entry through the AudioSource. The wheel is also rotated by the working speed, negated unless the swipe went up.

The logic is fine, but the names hide it. isSwiptStarted is a typo for "swipe started". temSpeed reads like "temporary" when it is the live speed that decays every frame and decides when the spin ends. PlaySound's parameter i looks like a loop index, yet it is an angle compared against degree thresholds. I want isSwipeStarted, currentSpeed, and angle for the parameter. The doc comment on PlaySound already says the value comes from eulerAngles and lies in 0 to 360, so I'll reword it to name angle as the z of eulerAngles and keep its 275-maps-to-entry-4 example.

The same file has other names that are odd or misspelled: SpeedRoate, Weel, DragThrashHole. I'm leaving those alone on purpose. They are public fields, so Unity serializes them. Renaming them would probably drop the values already set on scenes and prefabs unless each got a FormerlySerializedAs attribute, and other scripts may reference them too. That is a bigger, riskier change than this cleanup. The three names I'm touching are either private fields with no serialization attribute on their declarations or a method parameter, so renaming them is local to this class. Before committing I still need to search the project for any string-based access, such as reflection or animation bindings, that might name the old fields. I don't expect any.

Every use has to move together. currentSpeed is assigned in Start and on each swipe, lerped and checked against zero in Update, and passed to both Weel.Rotate calls. isSwipeStarted is set on swipe, tested at the top of Update and cleared when the speed goes negative. In PlaySound, every one of the seventeen band comparisons must read angle, with the final else branch left as is. A missed reference would fail to compile, which is a useful check, but I'll also read each branch so no threshold or AudioList index slips during the edit.

The edge cases keep their current behaviour, since nothing but names changes. The lerp still targets -1, so the speed still crosses zero and ends the spin. A new swipe mid-spin still resets currentSpeed to full. The band boundaries still use strict greater-than comparisons, so an angle of exactly 340 falls into entry 1, not entry 0. AudioList still needs 18 entries, as the comment states.

A test for this should pin down that behaviour is unchanged. After a swipe, currentSpeed equals SpeedRoate and the spin flag is set. Repeated updates reduce the speed until it goes below zero, at which point the flag clears and exactly one sound plays. PlaySound with 275 picks entry 4, and values on band edges such as 340 and 20 land in the same entries as before. A quick manual check in the editor, confirming the wheel component still shows its configured SpeedRoate, Weel and AudioList values, would confirm no serialized data was lost.